When one save call carries several new document headers, they do not all get their own next number: every row takes the same number, and from the second row on the zero padding is no longer the counter's width. Each new header should get the next number in turn, padded to the counter's width, so documents saved together stay unique and well-formed.

In the loop that numbers new headers, a row whose value holds LabelUpdateDocID builds a zero string, num, with one "0" per character of CurrentId. It then computes CurrentID as CurrentId plus one, left-pads it with num, and writes it back as the counter. num is never cleared, though, so the second row appends to the first row's zeros and pads to twice the width. CurrentId is also never moved forward, so every row computes the same next value.

The fix stays inside the loop and needs two things. It clears num before building the padding for each row. After each row it sets CurrentId to the new CurrentID, so the next row continues from it. The width stays the same because the padded value has the counter's length. I still need to check how the first value of CurrentId is read for a call. A test should save two headers in one call and expect the returned DocNo to be the counter plus two, in eight-digit form, with the first new document numbered plus one.